Disposing the request sender is not reliable under concurrency. A send that races with Dispose can enqueue its package after the queue has been drained, so the caller waits forever. Dispose itself can hang waiting for a worker that went to sleep just after the cancel signal, and it can fail if a worker task was cancelled before it ever started. Two concurrent Dispose calls can both run the shutdown. I want Dispose to run once, finish promptly, and leave no caller blocked: every package either gets sent or fails with ObjectDisposedException.

Right now Send checks _isDisposed under _syncRoot, releases that lock, and only then takes _queueSyncRoot to enqueue and PulseAll. Dispose checks the flag under _syncRoot and cancels the registered per-request token sources there. It then cancels _sendThreadCancellationTokenSource, takes _queueSyncRoot to pulse and drain, waits on _tasks, and only at the very end sets _isDisposed. That ordering leaves several gaps. A Send can pass the flag check, Dispose can run to completion and drain the queue, and then the package lands in a queue nobody reads, so package.Wait() never returns. The existing comment already admits that a second concurrent Dispose can pass the check, because the flag is set so late.

I want to set _isDisposed inside the _syncRoot block right after the early-return check. Concurrent Dispose calls then collapse to one, and new Sends fail straight away. To close the enqueue race I nest the _queueSyncRoot block inside the _syncRoot block in Send, so checking the flag and enqueuing is one step relative to Dispose. A package is then either rejected or in the queue before Dispose drains it. I could instead re-check the flag under _queueSyncRoot, but Dispose never sets the flag under that lock, so the nesting is the simpler guarantee. I still need to confirm that nothing holds _queueSyncRoot while taking _syncRoot. The worker registers its token source under _syncRoot, and that has to happen outside the queue lock, or the new nesting risks a deadlock.

The worker loop has a lost-wakeup problem. It checks the cancellation token outside the queue lock. If Dispose cancels and pulses between that check and Monitor.Wait, the worker sleeps forever and Task.WaitAll in Dispose hangs. Checking token.IsCancellationRequested under _queueSyncRoot just before Monitor.Wait fixes it. Dispose cancels before it takes the queue lock to pulse, so the worker either sees the cancel or is already waiting when the pulse arrives. Either way the continue brings it back to the exit check.

Passing the token to Task.Run also hurts. If Dispose cancels before a task has been scheduled, that task ends up cancelled without running, and Task.WaitAll throws an AggregateException out of Dispose. The loop already watches the token itself, so I stop passing it to Task.Run.

The per-request CancellationTokenSource sits in a using block. It can be disposed while it is still in _cancellationTokenSourceList, and Dispose's Cancel loop could then hit a disposed source. I'd rather create it plainly and have the finally dispose it, probably after removing it from the list under the lock; that finally needs a look to get the order right.

Tests should cover:
- Sends racing with Dispose: each one completes, either sent or failing with ObjectDisposedException.
- Dispose called right after construction returns without throwing.
- Concurrent Dispose calls don't double-dispose.
- Dispose with idle workers returns rather than hanging.